The search settings page no longer builds. The permission, sort-field and hot-facts enumerations it uses from the SLTMain component now have different member names, and other parts of the web UI and business logic are moving to those names. The page still refers to the old ones.

The page needs to compile again and behave as before. Loading should pick the right sort, hot-facts and "view others' hot facts" state from the saved settings, and saving should write the same choices back. Until this is fixed, users cannot open or change their search settings.

The page has two halves. On load it reads `searchSettings`, then asks the case's `SLTMain.IPermissions` whether the user may see other people's hot facts and stores the answer in `canViewOthersHotfact`. It then maps `SortField` and `HotFacts` onto dropdown indexes. On save it runs the reverse mapping from `sortField.SelectedIndex` and the hot-facts index back onto the enums. Every reference that breaks comes from an enum member that has been renamed: `RemotePermissionEnum.remPerm_ShowOthersHotFact`, the three `SearchSortFieldEnum` members `srchSortFieldNone`, `srchSortFieldIssueOrder` and `srchSortFieldExploded`, and `SearchHotFactsEnum.srchHFMarkHotFacts`.

The cause is not local to this page. Across the solution, permission checks are moving to names like `rpViewImage`, `PermSvrAdmin` and `rpBatchMultiEntry`. The sort default in the business layer becomes `SearchSortFieldEnum.enDocDate`, and the "no sort" check there uses `enNone`. So I map to those same names: `enNone` for no sort, `enDocDate` for the default ordered sort, `enIssues` for the exploded issue sort, `HotFactNoFilter` for the plain hot-facts mode, and `rpViewOtherHotfact` for the permission.

The counterparts for "issue order" and "exploded" are the pairings I trust least. `enDocDate` is what the business layer now treats as the default sort, and this page treats that same case as its default branch, so the pairing looks right. I still want to confirm that `enIssues` really is the exploded issue-ordering member before relying on it.

I considered an alternative: casting raw integers or adding aliases so the old names keep working. I rejected it. It would hide the mismatch, break silently if the numeric values moved, and diverge from how every other file is being updated. Direct renames keep the switch statements readable and let the compiler catch anything I miss.

Several members compile unchanged and I leave them alone:
- `srchHFShowMyHotFacts` and `srchHFShowSearchHotFacts`
- `SearchSortOrderEnum.srchSortOrderAscending` and `srchSortOrderDescending`
- `SearchSortExplodedEnum.srchSortExplodedStandard`

Some behaviour must survive the renames exactly:
- On load, `enDocDate` shares the `default:` label, so unknown sort values still fall to index 0, with `SO`/`issueOrderAD` set from the sort order.
- On save, index 0 and any unexpected index still produce the doc-date sort.
- On save, the hot-facts `default:` still yields the unfiltered mode.
- On load, the gate on `canShowOthersHotfact` for the search-hot-facts option still depends only on the renamed permission.

Other pages and business classes need the same treatment, and some still need a look. One example is the net-status page's `RemotePermAdminNetStatus`, which I have not verified against the new enum.

A test should pin down the round trip for each of the three sort indexes: saving then loading returns the same index, and the sort order maps to "A" or descending. It should do the same for each hot-facts index. It should also check that `canViewOthersHotfact.Text` follows whether the user holds `rpViewOtherHotfact`, and that a user without it cannot keep the search-hot-facts selection.